When I choose "Mail" from the print options on this mill-receipt screen, the email status dialog gets the wrong key column name. It gets "PurcId", which probably belongs to the purchase screen. Mailing should key on this form's own identifier so that each mill receipt is sent correctly.

The print path builds printTable from GetPrintTable using the selected invoice range, character and tax type. When frmPrintOption.Tag is "Mail", it passes that table, cFileName and the literal "PurcId" to frmeMailStatus. That string is probably the column frmeMailStatus uses to group or look up the rows for each recipient. "PurcId" looks copied from a purchase form, and this form's table is probably keyed by "MillRcvdId". If so, the lookup would fail or match nothing, and mailing would break or pick the wrong rows. The fix is to pass "MillRcvdId" instead. I still need to check that GetPrintTable's query returns a column with exactly that name.

The other branches, such as eWayBill and normal printing, don't use this key, so they need no change. I'd keep the literal rather than add a constant, to match how the other forms call frmeMailStatus. A test should mail a range that covers several mill receipts and check that each receipt's rows are grouped and sent on their own, with no missing-column error.